The HUD code for Blastoise's Mega charge ring is hard to read because UI members get redundant casts. Images, raw images and the keycap label are cast to Graphic every time their rectTransform, color or raycastTarget is touched, even though those members are already reachable on the declared types. The same habit shows up elsewhere in the mod as needless casts to base controllers, Object, bool, long/ulong and SkillDef. Please strip these casts so the code reads naturally. The HUD must still look, animate and behave exactly as it does now.

In the HUD builder and the per-frame update, every access to rectTransform or color, and all but one to raycastTarget, goes through a cast to Graphic first. This affects the arc fill and frame, the gmax liquid RawImage, the keycap Image, the keycap label, the gmax empty image and the stone. Other lines on the same fields already skip the cast. For example, ui.gmaxLiquid.texture and ui.gmaxLiquid.raycastTarget are set directly, and so are ui.key.type, ui.key.preserveAspect and ui.keyText.fontSize. The casts therefore add nothing. They only make the layout math and the pulse and scale animation harder to scan.

Nothing is broken at runtime. The need is readability and consistency. Image and RawImage both derive from Graphic, so rectTransform and color resolve to the same member whether or not there is a cast. The keycap label is built with HGTextMeshProUGUI, which is probably a TMP Graphic subclass. Its color and raycastTarget should be the Graphic members too, though I want to check that nothing in the TextMeshPro hierarchy hides color with a different member. If something did, dropping the cast would change which setter runs. If nothing hides it, the cast is dead weight and I can remove it directly instead of adding helpers or local variables.

I considered caching each RectTransform in a field. That would also remove the noise, but it adds state that could drift from the Graphic and grows the UI struct for no gain. The builder already uses locals, fillRect and frameRect, and keeping that style with plain member access is the smallest edit. The gmaxLiquid offsetMin/offsetMax chained assignment stays as it is, just without the casts.

The same cleanup applies across the related files. In the wall-check code, motor.Motor can be read without casting to KinematicCharacterController.BaseCharacterController, and the Enemy comparison of health.gameObject against gameObject needs no Object cast. In the mortar state, the bool cast on control can go because Unity's implicit conversion covers it. In the Gigantamax message readers, the long/ulong casts around reader.Position can go, but only if the compiler accepts the mixed arithmetic and the comparisons against reader.Length without them. I'll check Position's declared type before trusting that the meaning is unchanged. The trailing-bytes End check changes the same way. The SkillDef ternary no longer needs its cast, provided the compiler can still type the two branches. The 3.65f comparison drops its double cast. The float still widens implicitly, and it widens to the same value the explicit cast gives.

The edge cases are all about overload and member resolution. The Unity Object equality operator on health.gameObject has to stay in effect. That happens only if both operands are still statically typed as UnityEngine.Object subclasses, which GameObject is. In the Position comparisons, the signedness of the result must not flip for the bounds checks. The bounds are size > reader.Length - reader.Position, the size range 8 to 8 + 4096 in the frame check, and the 4096 envelope limit. If Position turns out to be an unsigned type, implicit promotion could differ from the explicit long cast, and I'd keep a cast there.

For testing, the HUD should look the same before and after. That covers the keycap sitting at -66 and widening to max(48, preferredWidth + 22) by 32, the stone pulsing between 0.93 and 1.07 and greying to 0.6 alpha, and the gmax empty scale wobble. Tests of the message framing should feed frames with a payload that is too large, truncated, or followed by trailing bytes. Each one should still throw the same InvalidDataException with its existing text, and a well-formed frame should still parse.